The generated message classes pass field ids to the Fdef constructor as unsigned literals, such as 4337720u. Some also use a (uint) cast. Field ids are plain ints: getFieldDef(int) compares them that way, and other classes already pass them unsuffixed. The calls should pass field ids as ordinary int literals, consistently across the contract classes.

This class builds the oPlan field definition in two places: getFieldDef matches n == 4337720, and getAllFields adds the same Fdef. Both pass the id as 4337720u, which makes it a uint literal. The lookup already treats the id as an int, and several sibling classes pass ids like 15875293 or 12335291 with no suffix. The unsigned form is a leftover inconsistency. It probably also depends on the Fdef constructor taking or converting a uint, which I should check in the Fdef definition before relying on either form. I'll drop the u suffix so the literal matches the int comparison right above it.

The value stays the same, and so do the name, t_Reference type and both boolean flags. Only the literal's type changes. The same cleanup applies to the other contract classes that use u suffixes or (uint) casts, so they need the same edit, and a build should confirm no overload ambiguity appears. A test should assert that getFieldDef(4337720) returns the oPlan definition with fieldId 4337720, and that getAllFields returns that single entry.